The weld and weave parameter code uses vague local names such as temp, tempvalue, tempvalue0, str1 and str2. It is hard to follow, especially because temp is also the loop index in the same methods. In one place it is an index, in another a 1-based display number, and elsewhere it is a looked-up variable or a computed result. I want these locals renamed so each says what it holds, with names matching across the near-identical global, local and weave save and load paths. Behaviour must not change: the same variable names, values and titles are written and read.

The code reuses "temp" for several unrelated things. In the output computation, voltage_temp and current_temp hold whatever DataTable.Compute returns before float.Parse turns it into fWeld_VoltageOutput1 and fWeld_CurrentOutput1. In the two reset loops, `int temp = i + 1` is the 1-based number that goes into "WD_" and "WP_" titles. In the save and load loops, temp is the 0-based slot index into WeldDevice or WeaveProgram. In the load methods, tempvalue is the VariableInfo for the title list and tempvalue0 is the VariableInfo for one slot's parameter array. Reading any of these methods means working out which temp is meant each time, and that is the whole problem.

I plan to name each local after its role. The Compute results become voltage_result and current_result. The display number in the reset loops becomes num, which leaves temp meaning only the slot index in the other loops. The title lookup becomes titleVar and the per-slot lookup becomes paramVar. In the save paths, str1 and str2 become str_Name and str_Value. The load paths already use str_Name for the variable name they search for, so each save and load pair will now read the same way for the name and the braced value.

The repeated blocks also suggest a bigger cleanup: global weld save, local weld save and weave save are nearly the same, and so are their loads. One parameterised routine could replace them, as the weave methods partly do already with str_Param, str_Title and a global flag. I am not doing that here. Merging them would change control flow and make review much harder than a rename, and I want this change to be obviously behaviour-neutral. Consolidation can come later on top of clearer names.

The main risk is a name clash. C# does not allow a local to reuse the name of a local in an enclosing scope of the same method. Before relying on it, I need to check that none of str_Name, str_Value, num, titleVar or paramVar already exists in the surrounding method bodies. This matters most in the save methods, where str_Name is new, and in the reset methods, which also declare the outer `int i`. The compiler will report any clash, but I should still read each method so that a new name does not point at a different variable than intended. Inside lambdas such as `x => x.Name == str_Name`, the captured name must still refer to the per-iteration string.

Nothing outside these method bodies should need to change. Every renamed identifier is a local, the strings passed into arg_list keep the same content, and the variable name prefixes such as "g_WD_Parameters_Global_" and "var_WD_Parameters_Local_" stay as they are. The existing comments about parsing and culture still describe the code correctly after the rename, so I leave them alone.

A test should show that the observable behaviour is unchanged. The output computation should give the same floats for a sample formula and target. The reset methods should still produce titles WD_1 onward and WP_1 onward. A save followed by a load for global weld, local weld and both weave variants should write the same name and value pairs to arg_list and restore the same titles and parameter fields as before.